Several local variables in the license manager utility code have names that say nothing or actively mislead: a collection called "union" that actually holds a one-sided set difference (with a comment apologising for it), a generic "bFlag" loop flag, a bland "message1" for a dialog header, plus "iii", "flag" and "combopart1" style names elsewhere. These slow down review and invite mistakes. The wanted outcome is descriptive names that match what each value holds, with no change in behaviour anywhere.

In AreListsEqual the code takes list1.Except(list2, comparer) and list2.Except(list1, comparer) and returns true only when both are empty. The first result is named "union", and a comment has to warn that it really holds the items of list1 missing from list2. The second is named "except", which says nothing about direction. I'll call them onlyInList1 and onlyInList2 so each name states its content, and cut the comment to the part that still matters: LicenseComparer decides equality, and order and count are ignored. In the unique-file-name loop, "bFlag" becomes true once File.Exists reports the formatted path is absent, so "isFree" says what it means and reads naturally in the while (!isFree) condition. In the reminder dialog block, "message1" is the first argument passed to AssignLicenseReminder and is built from the activation-success and benefits strings, so "header" fits.

I'm renaming only and leaving the structure alone, even where it could be tightened. For example, AreListsEqual could drop the ToList calls. But mixing logic changes into a naming cleanup makes the review harder and risks changing behaviour. The comparer usage, the loop's exit condition and the arguments passed to the dialog stay exactly as they are.

The same sweep covers sibling files. There, "iii" becomes "i" in the license enumeration loop, and in CanEnableNext "flag" becomes "canEnable", "productId" becomes "idCount" because it counts IDs, and "combopart1" becomes "seatChoice". For each of these I need to catch every reference in its scope, or the build breaks. No test should change outcome. Existing tests for AreListsEqual, covering different order, duplicates and one-sided extras, should pass unchanged. That is the check that the rename kept behaviour intact.